The native DumpAPI binding misnames its output string as an error message, even though that string is the dumped sample code the wrapper returns to callers. Anyone reading the interop layer is misled about what comes back. The names should reflect that the output is sample code.

The P/Invoke declaration for CNA_DumpAPI returns an IntPtr. The wrapper treats that return as the exception pointer and passes it to CreateAPIException. The extern also has two out parameters, named errorMessage and errorMessageMustFree. Yet the managed DumpAPI methods take that out pointer, pass it and its must-free flag to RetrieveAndFreeOutputString, and return the resulting string as the method's result. So the out pointer carries the dumped output, not an error. The wrapper's locals, errOut1, errOut1Ptr and tmpMustFreeErrOut1, are just as opaque.

I want to rename the extern's parameters to sampleCode and sampleCodeMustFree, and rename the wrapper locals to match in both the throwing overload and the errorStatus overload. This is purely a naming change. The parameter order, types, out direction, CharSet, calling convention and entry point stay identical, so marshaling is unaffected. Callers pass these arguments positionally with out, so the rename does not break them. No behavioural test is needed beyond confirming that DumpAPI still returns the string and still frees it when flagged.